When the list of other companies is built, each company's certificate object is created with a null second argument that carries an explicit string cast. This cast is unclear noise on a line that is already hard to read. The call should read plainly and keep loading certificates exactly as it does today.

For each row, the loop reads the visibility flag and the certificate MID. It then builds a class_CINET_Cert from the KEYMANAGE directory plus the der file name derived from the serial number column. It passes null with a (string) cast as the second argument and true as the third. The cast adds nothing at runtime, since a null is a null. It only pins the call to a constructor whose second parameter is a string. I want a plain null instead and no other change to the line. The "differs from ver7.0" comment and the rest of the loop stay as they are.

The risk is overload resolution. If class_CINET_Cert has more than one three-argument constructor taking a path, a reference-type second parameter and a bool, and neither second parameter type converts to the other, a bare null becomes ambiguous and will not compile. I still need to check its constructors before relying on this. If there is only one such constructor, behaviour is identical. A test should confirm that each company's certificate still loads from the same KEYMANAGE path built from the serial number, and that the entries are added to cls_list_tashaM as before.